Sections and elevations that are tied to a region of the drawing do not refresh when something inside that region, or one of their source objects, is edited. Only the other linked shapes kept by the existing follow routines update. Deferral is also all-or-nothing per window: when the window asks to hold off, every linked update for that editor waits, even shapes that are on screen. I want each affected section or elevation rebuilt after an edit, and held back only when the window says that particular view should wait. Other linked shapes should always update right away.

Today `Run` is the AfterStep handler. If `Defer(ed)` returns true, it puts the touched entities into a per-editor `HashSet<Entity>` and returns. Otherwise it calls `Follow`, which fans out to `KtArch2.Follow`, `KtCurtainEmbed.Follow`, `KtRoofJoin.Follow` and the rest, ending with `KtPerspAuto.Follow`. `Flush` takes up to `max` pending entities, removes them from the set, and runs the same `Follow` over them, optionally inside its own undo step. Nothing here looks at the section and elevation records kept by `KtStair`, so those views go stale until someone rebuilds them by hand.

My plan is to work out which views an edit affects, and to make deferral a per-view decision. `KtStair.All(ed.Doc)` yields `ViewRec`s carrying `Boxes`, `Srcs`, `Handles` and `Id`. A view is affected when a touched handle is one of its `Srcs`, or when the bounding box of a touched entity overlaps one of its `Boxes`. I get each entity's box from `ScriptCmds.EntBoxOf` and treat both as min-x, min-y, max-x, max-y. The overlap test is inclusive, so shapes that only touch edges still count. `Defer` becomes `Func<CadEditor, KtStair.ViewRec, bool>`. That way the window can hold back an off-screen view while on-screen ones rebuild now. Pending storage holds view ids, not entities, because what waits is a rebuild of a specific view.

The `Follow` routines stop taking part in deferral and always run in `Run`. Keeping them deferred would mean storing entities and ids side by side, and the reason for deferring is the cost of rebuilding views that nobody can see. The catch is that `Flush` no longer re-runs `Follow`, so those routines must be correct when they run immediately. That matches how they behave when nothing is deferred.

There are a few edge cases to handle. A rebuild changes the view's own entities. Those could overlap its source box, so any handle in a view's `Handles` is skipped before matching, which stops a view from triggering itself. `EntBoxOf` may throw on odd or erased entities, so I wrap it and fall back to no box. The handle still counts toward `Srcs`, which means deleting a source object still triggers the view. `Affected` builds its view list before yielding anything, so rebuilding a view during iteration does not disturb the enumeration. In `Flush`, the pending ids are looked up against a fresh `KtStair.All`. A view deleted since it was deferred simply drops out, and the return value is the number of views actually rebuilt rather than the number of ids taken. `Rebuild` goes through `ScriptCmds.KtSectionRebuild`, which should keep the old drawing when a rebuild fails. I still need to check that it really does.

Changing the `Defer` signature means whatever window code assigns it must now decide per view, probably by testing the view's position against the visible area. That assignment still needs a look. So do the callers of `PendingCount` and `Flush`, since the count now means views, not entities.

Tests should cover several cases. Moving an entity inside a section's source box rebuilds that section, and moving one outside does not. Editing a handle listed in `Srcs` triggers a rebuild even with no box overlap. Editing a view's own generated entities does not trigger it. With `Defer` true for one view, that view's id shows up in `PendingCount` and is rebuilt by `Flush`, while another view and the `Follow` routines update immediately. `Flush` honours `max`, wraps its work in one undo step when `ownStep` is set, returns 0 when auto-link is off unless `force` is set, and skips views that were deleted while pending.